Freight SOA invoices cannot be treated as invoices. They cannot carry a base currency or rates chosen in the currency rate dialog, and they do not expose identifying info. So code that works on invoices in general cannot handle them alongside regular invoices. They should work like any other invoice.

Today FreightSoaInvoice is a plain class with `no`, InvoiceNumber, InvoiceName, ArApType and similar properties, and it implements no interface. The IInvoice interface is gaining a CurrencyRateData property and an Info property next to GetTotal. HireSoaInvoice and the invoice heading are being brought under it at the same time, so the freight SOA invoice has to follow or it stays outside the shared invoice handling.

I implement Invoice.IInvoice directly. CurrencyRateData defaults to a new instance so it starts out non-null. Info maps `no` to InvoiceId, because this class names its id differently from HireSoaInvoice. The class holds no total amount, so GetTotal returns a CurrencyItem that carries only CurrencyRateData.Currency and no amount. That keeps it consistent with HireSoaInvoice. A test should check that Info copies `no`, InvoiceNumber and InvoiceName. It should also check that GetTotal reflects whatever currency is set on CurrencyRateData, including the default instance's currency.